Shuffling the word lists in SuperSkateDatabase fails: sorting each difficulty tier with a random comparer throws on this runtime, so ShuffleWords cannot be used. Each tier should be shuffled properly instead, and the same seed should still give the same order for the same list contents.

Right now ShuffleWords seeds a System.Random and calls List.Sort on each tier in Words. The comparer returns -1 or 1 depending on rnd.NextDouble(), so it never reports equality and contradicts itself from call to call. The existing comment already admits this scrambles rather than shuffles. On this runtime the sort detects the inconsistent comparer and throws, so the method breaks outright, not just with biased output. Catching the exception or tuning the comparer would keep the misuse in place. I'd rather replace the sort with an in-place Fisher–Yates shuffle: walk j from Count−1 down to 1, pick k = rnd.Next(j + 1), and swap. That gives a uniform permutation and uses a known number of draws per tier.

Empty and single-item tiers skip the loop, which is fine. Since every tier draws from the one generator in order, the result depends on each tier's length and on the seed, so the doc comment should just say the same seed gives the same order while the contents match. The cursor reset after the loop stays as it is. A test should check that no exception is thrown, that each tier keeps the same multiset of words, and that a fixed seed reproduces the same order.